The method that removes the old startup and watchdog scheduled tasks is named as if it only stops them. In fact it deletes them, so that they cannot restart the back ends while files are being replaced. Anyone reading the install and uninstall flows is misled about what happens. The name should say what the method really does.

The method StopScheduledTasks already carries a comment saying the startup and watchdog tasks are deleted, not just ended, so they cannot bring back ends up again during file replacement. Its name says the opposite of that comment. It sits beside StopExistingServices, which really does only stop things. A reader of the install path, or of the uninstall path that later calls DeleteRegisteredServices, would easily assume the tasks survive and get recreated or re-enabled elsewhere. I'm renaming it to DeleteScheduledTasks to match the comment and the DeleteRegisteredServices naming. I'm leaving its behavior alone; changing the body to only end the tasks would bring back the restart race the comment warns about.

Both call sites in this file need the new name: the one before the settings backup in install, and the one at the start of uninstall. The method is internal, so I still need to search for callers in other files, probably tests using InternalsVisibleTo. No behavior changes, so existing tests only need the rename.